The footer settings dialog in the portal code carries conversions and casts that add nothing: the height value gets converted to decimal although it already is one, and both branches of the save expression are cast to object. This noise makes the load and save logic harder to read. Tidy it up without changing what is shown or stored.

On load, the dialog takes the stored footer height n and sets upDownFooterHeight.Value to Math.Max(n, upDownFooterHeight.Minimum), wrapped in Convert.ToDecimal. Minimum is a decimal, so Math.Max resolves to its decimal overload (n widens if needed) and already returns a decimal. The conversion is redundant. On OK, the value is chosen by whether chkFooterHeightAuto is checked. The branches are 0m and upDownFooterHeight.Value, both decimal, yet each is cast to object. The conditional already has a decimal type, and it probably boxes when assigned to the dwSetting indexer anyway.

Dropping the conversion and the casts keeps the behaviour. A stored 0 still shows the control's minimum with the auto box ticked, and saving still writes a boxed decimal: 0m for auto, otherwise the control value. A test should check both: a stored 0 loads as the minimum with the box checked, and the saved setting stays a decimal, never an int. The nearby renames elsewhere are the same kind of readability pass and do not affect this dialog.